The challenge and competition tests teleport the aircraft onto a final approach, drop the gear by script and let it glide in. That proves little about whether a player could actually land. Carrier and airport landings in these level tests should be flown through the player's own inputs, from far out, so that a broken approach or broken arresting behaviour shows up as a test failure.

Today each test sets up its own landing before the shared helpers run. The ChallengeTests level runner places the aircraft 4.5 km short of the ARP and waits for the last step. The carrier record test and LandAsBriefed lower the gear by hand and wait 4.5 seconds before calling LandOnCarrier. LandOnCarrier itself sets velocity, position, state and throttle directly. With the helpers now rebuilt on FlyApproach, which works the stick, keys and throttle from the HUD and lowers gear and flaps 6 km out on the line, these callers have to stop doing that work themselves. If they kept lowering the gear early, the approach would be flown dirty from the start, and the extra waits would only add time.

The level runner now places the aircraft 9 km out instead, because FlyApproach first turns to a gate 8 km out on the line when it starts too close. I also drop the UntilStep on the final step. FlyApproach loops until the aircraft leaves flight, so that wait is no longer needed and could time out before the approach finishes. In LandAsBriefed the carrier branch collapses to a single LandOnCarrier call. What the tests should pin down is unchanged: a WIN state, and that the stored record equals the level time. Whether 9 km gives enough room for the gate logic on every Transfert destination probably needs a check.